The win and fail camera shots in the toxicity challenge camera rely on fields whose names say almost nothing. There is a "pivot" that is really an angle in degrees, and two blend weights called "Ratio" and "Ratio2". Nothing in the names tells you that one controls position and the other controls rotation, scale and field of view. Anyone tuning the 12 s and 32 s timings has to trace every use to learn which is which. Please rename these fields so each name states its role. The camera's behaviour must stay exactly as it is now.

The camera class keeps two sets of state for its end-of-challenge shots, one for the win camera and one for the fail camera. Each set has three floats. The first starts at 180 and drops by 75 per second until it reaches 0. It is fed into Quaternion.Euler as the Y rotation of MC.WinCamPivot or MC.FailCamPivot, so it is an angle in degrees. The second goes up by deltaTime over 12 and is used only to lerp position toward the target camera. The third goes up by deltaTime over 32 and drives the rotation, localScale and fieldOfView lerps. Both weights are clamped to the 0–1 range. All six fields are reset to their starting values in the reset block, which also disables the Camera.

The trouble is naming. `_winCamPivot` reads as if it were a Transform, and `MC.WinCamPivot` really is one. So the float and the transform share almost the same name while being different kinds of thing. `_winCamRatio` and `_winCamRatio2` hide which channels they drive. The comment above the win case mentions both 12 s and 32 s, but a reader still has to match each number to the right field by hand. The fail case says only that it uses the same timing, so it depends entirely on the names being clear.

I will rename the angle to `_failCamPivotAngle` and `_winCamPivotAngle`. I will rename the blend weights to `...PositionRatio` and `...RotationRatio`. "Rotation" does not fully describe the second weight, because it also drives scale and FOV. I considered a broader name, or splitting it into separate weights for each channel. Splitting would change nothing at runtime, since all three channels would advance at the same rate. But it would add state and make the fields harder to read side by side. Rotation is the main effect, and the existing comment already says this weight covers rotation, scale and FOV, so I am keeping one weight. I also considered merging the two duplicate blocks into a shared helper that takes a target camera. That is a structural change, and I want this one to be a pure rename.

Behaviour must not change at all. The starting values of 180 and 0, the rate of 75 per second, the divisors of 12 and 32, the clamps, and the order of the lerps all stay as they are. The ease-out comes from lerping from the current value each frame, and that is untouched. The fields are private, so only code inside this class can reference them. Every use is in the field declarations, the reset method, and the WinCam and FailCam cases. I still need to search the class for any other mention, in case one hides in a branch I have not read. Any serialized data or inspector setup that relies on these names also needs a check. Plain private fields are probably not serialized, but that should be confirmed.

One edge case I want to keep is the symmetry between the two states. Each rename has to land in both the win and the fail paths, and in all three places per path: declaration, reset and use. Otherwise one shot would compile against a field that no longer exists, or would quietly read a stale value.

No test can tell a rename from the old code by its results, so the test should fix the behaviour itself. After the reset, the pivot angle is 180 and both weights are 0. After about 2.4 simulated seconds in either state, the pivot's local Y rotation is 0. The position weight reaches 1 at 12 s and the rotation weight reaches 1 at 32 s. The camera's position, rotation, scale and FOV match the target camera once both weights are 1. The test should pass the same way before and after the rename.